The network test class and its comments still carry internal tracking labels: "Issue 4 (area C)" in the class summary, and item codes like "C1" and "C2" in front of test comments. These labels point to a planning scheme that a reader of the test suite cannot see, so they add noise and will go stale. The comments should describe the behaviour under test in their own words, without the labels. The same cleanup applies to the other test classes.

The summary on NetworkTests opens with "Issue 4 (area C):" before listing what it covers: login, heartbeat, disconnect, downloads, server config, simulated replies and framing. The comment above HeartbeatSetsServerTimeAndSilenceClosesSocket starts with "C1:". An inner comment about the reconnect's unanswered login starts with "C1, C2:". Those codes only mean something next to an outside issue list. The sentences after them already say what each test checks, such as the 90 s silence starting the reconnect and the retried login, so I can drop the prefixes and keep the rest word for word, starting each sentence with a capital. I won't rewrite the descriptions or merge them into the test names. The test names already carry the behaviour, and a wider rewording would risk changing meaning for no gain.

This is the same sweep I'm doing over the other test classes: ChatTests (issue 10, H codes), QuestTests (issue 13, K codes, plus an issue 20 note), ShopTests (issue 7, E codes) and the rest. In those summaries, a clause like "issue 20: the shop screens" becomes a plain clause. Nothing here changes code, so there is no new test to add. Everything should still compile and the existing tests should pass unchanged. Afterwards I'll search the test folder for leftover "Issue" or area codes.